When a SmartSense simple configuration sets the temperature setpoint limit mode to Absolute, the tool treats it as relative. The range minimum, range maximum and setpoint default stay hidden even with the setpoint shown. Edits to the linked temperature value are written to the relative limit. The compiled layout gets a symmetric offset instead of the configured bounds. Serialization writes the relative value. Absolute mode should behave as an absolute-bounds mode everywhere: the range limits and default are visible and used, clamped, compiled and serialized. Any other mode should stay relative.

In this resource, the operational attributes for TemperatureSetpointDefault, TemperatureSetpointLimitRangeMinValue and TemperatureSetpointLimitRangeMaxValue depend on ShowTemperatureSetpoint and on whether TemperatureSetpointLimitMode.Value equals SmartSenseLimitMode.Range. Only when the setpoint is shown and that test passes do the three properties get OperationalAttribute(True). Every other case queues OperationalAttribute(False, PropertyOperationState.Hidden). So a configuration in Absolute mode falls through to the hidden branch. The user can't see or edit the bounds that this mode is about.

The cause is the same test against Range wherever the code branches on limit mode. GetTemperatureSetpointDefaultValue, UpdateTemperatureSetpointDefaultValue, the minimum/maximum updaters for the setpoint and feedback values, and the property-changed handler for the linked temperature value all use it. So do the serialization flag useRangeLimits and the compiled SetpointLowLimit. Each one sends Absolute down the "any other mode is relative" path. For a user in Absolute mode, fixing only the visibility here would show the fields while every other place still writes and reads the relative value. So every one of these comparisons has to test against SmartSenseLimitMode.Absolute, and this file is one part of that.

The code suggests an alternative: flip each branch to test for a relative mode and put the range logic in the Else. I'm not doing that, because the comments say "any other limit mode" is treated as relative. Inverting the test would change what happens for any mode that is neither, and it would touch far more lines. Keeping each branch as it is, with only the member it tests changed, keeps the "absolute, otherwise relative" rule in every place. The comments still say "Range mode" in several spots. I'll leave the wording for now; the behaviour is what matters here.

There are a few edge cases. In the branches where the setpoint is not shown, both arms already queue the same hidden attribute, so the mode test there has no effect. I'm still changing it so the structure reads the same as the shown case. GetTemperatureSetpointDefaultValue keeps its IsNot Nothing guard on the mode property, so a missing mode still falls through. The property-changed handler writes both minimum and maximum to the same relative value outside absolute mode, so the last one changed wins. That stays true for relative modes. The comments also note that the serializer's visibility flags don't follow a later mode change until the attributes are collected again. Switching the member doesn't change that timing.

Beyond this file, the same substitution is needed in the model's default-value and clamping code, the updaters and the linked-value sync. It is also needed in the IP2 synchronization serializer and the layout compiler. A project-wide search for SmartSenseLimitMode.Range should turn up any comparison I miss, and I'll check whether Range is still referenced elsewhere for another purpose.

Tests should cover these cases. With the setpoint shown and mode Absolute, the default, range minimum and range maximum are operational. With another mode, or with the setpoint not shown, all three are hidden. In Absolute mode, the compiled SetpointLowLimit equals TemperatureSetpointLimitRangeMinValue. In another mode, a relative value of -3 or 3 compiles to -3. Default clamping in Absolute mode with limits 18 and 26 should store 30 as 26 and 10 as 18. Outside Absolute mode, a new default is discarded.